The shared enum definitions the MTR calculator uses have had several members renamed. They cover the sign of a body, its spatial distribution and the general-inertia body shape. The calculator form that edits a single body still refers to the old member names, so the project no longer builds.

The form should compile again against the current enums. Its behaviour must not change: each radio button writes and restores the same meaning as before, and the general-inertia shape still shows its own input control and picture. Until this is fixed, the calculator cannot ship.

The form moves values in both directions between its controls and `Einzelkoerper.Entity`. When saving, `KoerperAddierenRadioButton` and `KoerperSubtrahierenRadioButton` set `Vorzeichen`. If neither button is checked, the previous value stays. The three distribution buttons set `RaeumlicheVerteilung` the same way. When loading, two `Select Case` blocks turn the entity values back into checked buttons, and their `Case Else` branches fail loudly on any value they don't handle. `Koerperform` has three branches for the general-inertia shape. One writes inertia and mass into `Entitaeten.AllgemeineKoerperForm`, one reads them back, and one in the visibility switch shows `AllgemeineTraegheitControl` and sets the `MTR_Allgemeine_Traegheit` image.

The build breaks because `DriveControlMtrEkEnums` has renamed members. In `Vorzeichen`, `Addieren` and `Subtrahieren` became `Positiv` and `Negativ`. In `RaeumlicheVerteilung`, `AufEinenPunkt`, `GleichmaessigUeber360` and `Winkelverteilung` became `AufEinemPunkt`, `GleichverteilungAufKreis` and `WinkelverteilungSpeziell`. In `Koerperform`, `AllgemeineKoerperform` became `AllgemeineTraegheit`. The same kind of renaming appears in other enums across the solution, for example proxy authentication, table column types and graph types. This is part of a wider cleanup, not a local quirk.

I'll swap each reference one for one to its new member and leave the logic alone. I could add obsolete aliases to the enums or compare against numeric values, but aliases keep the confusing old names around, and integer comparisons hide meaning and break silently if the enum is reordered. I'm also not renaming the radio buttons, such as `VerteilungAufEinenPunktRadioButton` and `VerteilungGleichmaessigUeber360RadioButton`. Renaming them would touch designer files for no functional gain. The mismatch between control names and enum names is cosmetic. The entity class `Entitaeten.AllgemeineKoerperForm` also keeps its name, since only the enum member changed.

The main risk is persisted data. If bodies are stored with these enums as integers, the renamed members must keep their old underlying values. That depends on how the enum definitions were edited, so I still need to check it there. The pairing also has to stay one to one: Addieren means positive, Subtrahieren means negative, and each distribution button keeps the mode it had before. A wrong pairing would still compile, and the `Case Else` guard would not catch it because the value is valid. Only a swapped meaning would slip through. A missed reference is a compile error, not a runtime surprise.

Other places in the project probably still use the old names of these three enums, such as serialization, calculation code or other MTR forms. I'll search the whole solution for every old member name before I call this done. I'll also look for string-based uses such as resource keys or `[Enum].Parse` calls, which the compiler won't flag.

A test should round-trip each radio button. Check it, save to the entity, reset the form, load, and confirm the same button is checked again. That covers both signs and all three distribution modes. Another test should load an entity whose shape is the general-inertia form and confirm that `AllgemeineTraegheitControl` is visible with the right image and that inertia and mass survive a save and reload. If stored data is involved, one more test should load a body saved before the rename and confirm it maps to the same sign and distribution.